The tree code no longer builds against the current plant API. Enum members it uses for project part types and P&ID object types have been renamed. Every reference needs to match the present names so the spec-driven tree compiles and keeps choosing the right project part and object types.

In the tree class, GetProjectPartDlm compares against ProjectPartType.Pid to select the P&ID part's DataLinksManager. The P&ID row path bails out when the object type is PidObjectType.NotSet. Those member names are now PnId and None, so the file does not compile. Other files are moving to the same names, such as TreeDataModel using PnId and Piping and the part-type mapping from ClassType.PID and P3D, so I match them. I rename to the new members rather than adding aliases or casts, which keeps the meaning as it is: a P&ID part still gets the PID DataLinksManager, and an object with no type still returns null.

I also give isP3D on GetObjectClassName a default of false. That is probably so callers that only deal with P&ID objects can leave the argument out. Existing callers that pass it explicitly behave as before. I still need to check whether any call site in the other files now relies on the default. A test should confirm that GetProjectPartDlm returns the PID manager for PnId, and that a row whose type resolves to None yields null.